In the WsHttp service client, the code that puts the credentials and the version into the outgoing message headers is copied out three times. It appears once in the initial scope of the call that returns a result, again in the retry path that builds a replacement channel, and again in the scope of the call that returns nothing. The three copies must stay identical for every attempt to carry the same headers. A future change to one copy could easily miss the others. I want the header writing to live in one place, with no change to what any call sends.

Right now each place that opens an OperationContextScope on the service channel checks the same two things. If passCredentialsInHeader is true, it calls OperationContextExtensions.WriteCredentialsToHeader with the user name and password. If passVersion is not null, it calls WriteVersionToHeader. This happens in the first scope of the result-returning method, in the nested scope that the retry lambda opens after aborting the faulted channel and calling CreateService, and in the scope of the void method before DoTryThreeTimes runs. The comment in the first method says a retry on a replaced channel writes the headers again in its own scope. So the retry copy matters just as much as the first one, and a drift between the copies would mean different attempts send different headers.

I'll pull the two checks into one private static helper, WriteHeaders. It takes the user name, password, the credentials flag and the version, and it is called inside each scope right where the inline block is now. It has to stay a call made inside the scope, not something done once outside. The headers belong to the current operation context, and the retry opens a fresh scope on a new channel that would otherwise go out without them. Static is fine because the helper only reads its arguments and calls the static extension methods. One other option is to build a combined helper that creates the scope as well, but the scope's lifetime wraps the service call differently at each site, so that would complicate things for no gain.

The order stays credentials first, then version, and each header is still written only when asked for. A null version still writes nothing. Nothing else should need to change. A test should check that the first attempt and a retried attempt both carry the credentials header only when the flag is set and the version header only when a version is given, for both the result-returning and void calls.